When another client's alliance messenger sends game logs, it types them as PublicType or ActionType rather than Public or Private. Our side treats those as different kinds, so such logs do not show in the alliance feed the way their Public or Private twins do. A log that the server delivers a second time is also listed twice. Separately, panning from a feed entry that names no region should leave the camera alone instead of failing or jumping. The wanted outcome: both spellings behave the same, requests arriving after joining still appear, repeats appear once, and regionless entries are harmless.

Today LogTypes lists PublicType and ActionType as their own values after PublicAnnouncement, distinct from Public and Private. The alliance feed and its routing compare against Public and Private, so a log that another client's messenger types as PublicType or ActionType probably falls through and never lands where the same log typed our way would. GameLogMessage has no Equals or GetHashCode of its own. Two messages built from the same JSON are therefore different objects, so any set or "already listed" check keyed on the message lets a redelivered log through a second time.

The simplest fix for the naming is in the enum itself. I will make PublicType an alias of Public and ActionType an alias of Private, so both spellings parse to one value and every existing comparison holds without touching the messenger or the feed. I could instead map the names wherever logs are read, but that would scatter the translation and risk missing a reader. The catch is that the enum's remaining numeric values shift, since ServiceMessage and WhoHasPriority move up when the two separate entries go away. Whether anything stores or sends these as numbers still needs a look.

For duplicates I will give GameLogMessage value equality. I will build a canonical string from its attributes, skipping null values and ordering by name, serialize it with JSON, and base both Equals and GetHashCode on it. Ordering by name keeps equality independent of the order attributes were set in. Skipping nulls means an attribute that is absent and one that is present but null compare the same. I prefer this to deduping on the version number alone, because two genuinely different logs could share a version, and the whole content is the truer identity. This equality is not cheap, since it serializes on every comparison, but feeds are small.

GetRegion currently returns the raw attribute value, which is null when a log has no region. I will have it fall back to EntityID.Empty. PanToRegionLocation can then see an empty region and leave the camera where it is, rather than acting on a null. I still need to check that the pan code treats Empty as "do nothing" and does not pan toward some default spot.

In the join test I will post the "allied" log typed PublicType and the alliance request typed ActionType. The existing assertions must still hold: the feed shows the request then the pact, both are written in version order, and the pact is in force. After that I will post the same allied JSON again along with a new ActionType request for support at version 4. After one Engine.Step, the feed should list exactly three entries with the support request last. That pins down both the redelivery being dropped and a late request being shown.

In the panning test, after the existing pan to Winterfell I will swap in a prefab whose entry has a PanToRegionLocation and post a WarnOfThreatHouse log with no region. I will wait for the third feed entry and fire the pan on the last one. Then I will let about twenty frames run and assert that the camera centre stays past the earlier threshold, so nothing moved it.